The count of bumb uses is recorded under the wrong bumb kind. The tally should go to the specific bumb the player actually used, so that per-bumb usage statistics are correct. This applies both during the tutorial and in normal play after the trade-timing phase.

When a bumb is used, this method calls PuzzleDataManager.instance.AddUseBumbNum with a Bumb.Kind. It does so on every use during the tutorial. Once the tutorial has ended, it only does so when PuzzleManager.instance.state is greater than TRADETIMING. Both calls cast ball.ballKind to Bumb.Kind. ballKind probably describes the broader category of the ball rather than which bumb it is, so the recorded kind does not match the bumb that was used. ball.ballID looks like the field that lines up with the Bumb.Kind values, which makes it the right thing to cast.

I'll swap the field in both branches and leave the tutorial and state conditions untouched. I still need to confirm that the range of ballID values matches the Bumb.Kind enum, so the cast can't produce an out-of-range kind. A test should use a specific bumb, both during the tutorial and after TRADETIMING, and check that the count for that same Bumb.Kind goes up.